The temporary stamp-pair result row type still carries the old "Pelrimex" prefix (PelrimexStempParTempRad). That name is out of line with the product's current naming and confuses anyone reading the calculator code. The type should be called IdsStempParTempRad everywhere it is used. That covers the overtime, flex and part-time methods, the zone-balancing logic and the code that builds the temporary results list. The rename must not change behaviour: every calculation, constructor argument and list operation should give exactly the same results as before.

Today the calculator uses PelrimexStempParTempRad as the row type for the temporary results. In this file that covers the parameter type of ue_deltid_mertid and ue_deltid_mertid_soner. It also covers local lists such as overTimeZoneRowsHaveFlexAbsenceZone, deltidsraderBefore and otRaderMertTidEteller, and the new rows added to _temporaryResultsList when part-time or extra-time minutes are split off into berTidsType 20 lines. The need is only the naming. The type is being renamed to IdsStempParTempRad, so every reference has to follow or the project will not compile.

I am renaming the type itself rather than adding an alias or a subclass. Both are possible in C#, but a using alias in each file would keep the old name visible and would have to be repeated everywhere. A derived class would split the type in two, and lists typed with one name would not accept the other. A plain rename keeps a single type, and the compiler will flag any reference I miss.

The rename reaches well past this file. The zone-balancing code that calls GetAllRowsForJobType and uof_FlyttResultat needs it, and so does HentOtRader with the overtime-reduction loop, and the code that merges or adds rows after GetAllRowsOrderedByZone. The temporary results list class and its method signatures probably need the same treatment. So does the class definition itself, which I still need to find and check. In the overtime-reduction code a local named nyRadPelrimexStempParTempRad carries the old name inside it. I will rename that local to nyRadIdsStempParTempRad so no stray references to the old name remain. Comments and log strings that mention the old name also still need a look. Any serialization or reflection that depends on the type name could break quietly, so I should check for that as well.

The constructor calls must keep exactly the same arguments in the same order. In ue_deltid_mertid the call passes otJobb, _lastUsedOvertimeCode.OtDeltid, otTimer / 60d, otTimer, 20, zeros, soneNr2 and more zeros, then otTimer again and null. The otRes variant follows the same pattern. Only the type name changes, and the values do not. The same holds for the switch on soneNr that filters by absence zone and for the switch on monstprod that picks job ranges. Their logic is untouched.

Behaviour stays the same by design, so the check is a regression check. Existing calculation tests should pass unchanged. A focused test would run a day with part-time overtime through ue_deltid_mertid and confirm two things: the berTidsType 20 row has the same minutes and hours as before, and the source row's ResultatMin and IkkeMultiplisert are reduced by the moved amount. A build with no remaining references to PelrimexStempParTempRad is the main confirmation that the rename is complete.